The folder-type enumeration in MetaDataServices has renamed its Workspace, Calendar and Keywords special folders and its relative-date buckets (Today, Yesterday, This/Last Week, This/Last Month). The explorer tree code in MetaDataForms still uses the old member names, so it no longer builds against the updated enumeration. The tree code needs to use the new names while keeping its behaviour exactly the same. That covers expansion, calendar year listing, the workspace and grouping rules, the icon choice, and which nodes can be deleted from a Workspace.

This file builds and maintains the explorer tree. It branches on `node.nodeType` and `fldr.FolderType` in many places. Subfolder fetching treats Workspace specially through `GetSubFolders`. Project and grouping nodes are only shown under ROOT, Workspace or project and grouping kinds. Calendar expands into a year list and skips the "No Date" bucket. Keywords falls back to directories when there are no attributes. Workspace also affects icon selection. The delete check and the delete action both list the calendar and relative-date types and allow removal only when the parent is a Workspace. Every one of these spots refers to members such as `MDFolder_Workspace`, `MDFolder_Calendar`, `MDFolder_Keywords` and `MDFolder_Calendar_Today` through `MDFolder_Calendar_Last_Month`.

The need is simple. The enumeration now calls these `MDSpecial_Workspace`, `MDSpecial_Calendar`, `MDSpecial_Keywords`, and `MDDate_Today`, `MDDate_Yesterday`, `MDDate_ThisWeek`, `MDDate_LastWeek`, `MDDate_ThisMonth`, `MDDate_LastMonth`. The old identifiers are gone, so every reference here fails to compile. I only swap the names. The logic around them stays as it is, because the goal is a rename with no change in behaviour. One alternative would be to keep aliases for the old names in the enumeration. That would leave two spellings for the same folder type and hide which one is current, so I update the callers instead. Another file in the same namespace has a switch that also lists `MDFolder_Calendar`; it gets the same swap, otherwise the build would still break there.

There is an edge case I have to check rather than assume. In the calendar path, `(int)node.nodeType >= (int)MetaDataFolderType.MDFolder_Virtual` decides whether a node takes the virtual-folder branch. If the rename also moved the special or date members relative to `MDFolder_Virtual`, that comparison would quietly send Calendar or Keywords down a different path. Stored folder types may also be held as integers in the database. If the numeric values shifted, existing workspaces and hierarchies would decode to the wrong members. I still need to look at the enumeration to confirm the underlying values are unchanged.

There is a second compile-time risk. Several switches list the calendar types next to the relative-date types. If any renamed member now shares a value with another member already listed in the same switch, C# rejects the duplicate case label. If the build goes through, that confirms the values are distinct. The delete check and the delete action must keep identical type lists, since one comment says they match each other. I rename both the same way so they stay in step.

Besides this file and the other switch, anything else that refers to these members by their old names probably needs the same update. The project-wide search for the old identifiers should come back empty before I am done. Any string-based lookups or serialized names that rely on the enum member names, for example through `ToString` or `Enum.Parse`, would also change meaning. Those probably need a look too.

A test should pin down that behaviour is unchanged under the new names. Calendar nodes should list years but not "No Date", and their items should stay incomplete so contents load on selection. Keywords with no attributes should switch to directories. Projects and groupings should appear under a Workspace node. A relative-date node such as Today should be deletable only when its parent is a Workspace, and the deletion should remove the hierarchy link.